On the ski page, pressing refresh while the 3D scene is still loading can make the scene that replaced it fail. The earlier load keeps waiting for a ready message that will never arrive, then times out and shows a failure. A refresh should leave only the newest load reporting its outcome.

Each scene load closes the old `_bridge`, creates a new one, and replaces `_sceneReady` with a fresh TaskCompletionSource. The earlier load is probably still awaiting the old completion source with a timeout. Nothing ever completes that source, because messages now go to the new bridge. So when its wait runs out, the outer catch calls ShowFailure on top of the scene that is now loading fine. A guard like comparing generations after the await would also work. But cancelling the stale wait at the point where it is replaced is simpler, and it stops the old wait right away instead of letting it run to its timeout.

I call TrySetCanceled on the previous `_sceneReady` before replacing it. This is a no-op if the source is null or already completed. Then the load method catches OperationCanceledException quietly. That catch has to come before the general Exception handler, because C# rejects a more specific catch placed after a general one. TaskCanceledException derives from OperationCanceledException, so the await on a cancelled source is caught there. It is worth checking that the timeout itself does not throw OperationCanceledException, because a real timeout must still reach ShowFailure. A test should start a load, trigger a second load before ready, let only the second complete, and check that no failure appears and the status shows the second load's outcome.